The comment above the test frames in HartTests names "the HARTPacket issue". That is an outside reference readers cannot follow, and it adds nothing to their understanding of the frames. The comment should say plainly what the frames are: a command 0 reply in a short frame and a long frame, and a communication error.

The static frames Cmd0Reply, Cmd0LongReply and FramingErr have a comment that ties them to "the HARTPacket issue". Someone reading the test later has no context for that, and the phrase gives no extra meaning to the bytes. What the reader needs is what each frame represents, and the rest of the comment already says that. So I only drop the reference and keep the description: a command 0 reply in short and long form, and a communication error. It is a one-line comment change. I am not touching the hex strings or the Hex helper, so test behaviour stays exactly the same.

Other comments in the library get the same kind of cleanup. Vague remarks like "kept as it stands" become concrete descriptions. This keeps the wording consistent. No new test is needed. The existing tests over these frames should pass unchanged, which confirms nothing but the comment moved.